Only some measurements, such as delay and transfer function, can save the audio they acquire, and each one sets this up separately. The generic report does not list a measurement's recording settings. Any measurement whose context records should offer the same recording settings: whether to save, where, the audio type and the bit depth. The report should show them once, next to the measurement's other settings. Also, the analog bit-depth option on a recording measurement currently reads and writes the general bit depth instead of its own, so it cannot be set on its own.

Today the delay and transfer-function contexts each declare their own RecordFileSettings and their own hard-wired AllowEncodedRecordings. On the measurement side, the base class has an IncludeRecordingSettingsOnReport hook that defaults to false, and SerializeReportSettings never consults it. It writes the generator's settings, the measurement's own settings, file-analysis settings when the input is a file, and waveform file settings, but nothing about recording. I move the context part into MeasurementContextKind as AddRecordFileSettings(allowEncoded), so a context that records calls it once and every other context leaves RecordFileSettings null.

The base measurement then gets one RecordSettings property. It builds lazily from ContextRecord.RecordFileSettings and AllowEncodedRecordings, together with the inputs' EffectiveInputConnector values and the ASIO scaling mode, because those decide which encoded types are offered. It returns null when the context records nothing. Only a built instance is cached, and Dispose disposes and clears it. This is better than leaving per-measurement copies, because it puts one owner on the wrapper's lifetime. The connector list comes from a deferred Select. That is probably the intent, but I still need to check whether RecordToFileSettings copies it or enumerates it later.

I flip IncludeRecordingSettingsOnReport to true and write RecordSettings after the measurement's own settings. A measurement that already writes them itself has to override the hook to false, or the report shows them twice. Derived measurements that defined their own RecordSettings need to switch to the base one. In the recording measurement's forwarding properties, SavedAcquisitionAnalogBitDepth must map to the analog bit depth, not to SavedAcquisitionBitDepth. Tests should check three things. A recording measurement's report lists the recording settings exactly once. A non-recording measurement gets null and lists none. The analog and general bit depths round-trip independently.